Cook and harvest push notification end times come back wrong after they are saved and reloaded. `m_EndTime` is a `long`, but it is stored in PlayerPrefs as a float. Large time values lose precision on the way through, so a reloaded notification can have a slightly different end time than the one that was scheduled, and it may fire at the wrong moment. Saved end times should load back exactly as they were stored, for both the cook list and the harvest list.

Right now both the cook and harvest save paths write each entry's `m_EndTime` with `PlayerPrefs.SetFloat`, keyed by the entry's ID. The load paths read it back with `GetFloat` and cast it to `long`. A float carries only about seven significant digits. Any end time that is a large timestamp gets rounded when it is stored, and the cast back to `long` cannot recover the lost digits. That is why reloaded pushes drift.

I plan to store the value as its decimal string with `SetString(..., m_EndTime.ToString())` and read it back with `Convert.ToInt64(GetString(key, "0"))`. This keeps every digit and needs no extra keys or encoding. I considered splitting the value into two ints, which PlayerPrefs also supports, but that adds bookkeeping for no benefit over a string. The ID list itself is already stored as a "|"-joined string under "CookPush" and "HarvestPush", so this matches the existing style. The change has to be made in six places: the first-element branch and the loop branch of each save method, plus both load loops.

One edge case is data already on devices. Those keys hold floats, and `GetString` on them will probably return the "0" default rather than the old value. Those entries would then load with an end time of 0. I still need to check how the code treats a zero end time, probably as already expired. A malformed string would make `Convert.ToInt64` throw. Since only our own `ToString` output is written, that should not happen. A test should save a realistically large end time, reload it, and assert the exact value comes back for both lists. It should also check that a missing key yields 0.